The code that lists a geometry's 2D vertices lives separately inside each geometry class, such as MultiLineString and Arc. I want it kept in one place, so that every 2D-vertex geometry stays consistent. Callers that gather sample points, such as the new Voronoi row enumeration, depend on it, and each geometry must still return the same vertices as before.

Right now MultiLineString implements IVertexEnumerable2D with a Vertices2D property in its own class body that returns GetVertices2D(). Arc does the same by returning a new OrdinateVertexEnumerator(this). These members sit in large class files next to unrelated geometry logic. That makes it hard to check the 2D vertex contract across types, and VoronoiEnumerable now leans on it to build its site points. A shared base-class default would not work, because MultiLineString derives from GeometryCollection and Arc from BoundedGeometry. So I am making each class partial, keeping its interface list where it is, and defining Vertices2D in a separate part of the class.

The empty IVertexEnumerable2D region in MultiLineString can stay for now. The new part has to reproduce each body exactly: GetVertices2D for MultiLineString and OrdinateVertexEnumerator for Arc. Otherwise the vertex order or the count could change without anyone noticing. No other part of each class needs to repeat sealed, since one sealed part seals the whole class. If no part defines the member, IVertexEnumerable2D goes unimplemented and the build fails, which makes the move easy to verify. Other classes that implement Vertices2D probably need the same treatment and still need a look. A test should pin down that Vertices2D on a sample MultiLineString and on an Arc yields the same points, in the same order, as before. It should also check that VoronoiEnumerable over a MultiLineString uses those 2D vertices as its sites.